The class enumeration's single `BED` member is used throughout the memory database for several different notions of "company": the company Bot at the top of the search hierarchy, company building objects, abstract companies, and others. That makes each check hard to read and easy to misapply. In the class-set code, every reference means the company Bot. It should name that meaning directly, so readers and future changes can tell which company concept the upward-transition checks and the initialisation assertion depend on. Search behaviour must not change.

In the class-set code, `DhDbKlasseEnum.BED` appears in four places, and each one means the company Bot. First, `InitDmvDictionary` asserts that `VerzamelingBasis[(int)DhDbKlasseEnum.BED]` has an empty `BotNaarBotZoekOvergangenUp`, because the company Bot is the top. Second, `IsZoekOvergangToegestaanUpNaarBotBed` skips all upward modes when `OnderBotKlasseEnum` is that class. For other Bots, it grants `UpNaarAbstractBedrijf` or, in the else branch, `UpViaOpbouw` when the Bot's upward set contains the company Bot via `GetBot`. Third, `IsZoekOvergangMogelijkUpNaarBedrijvenEnOfProducten` also refuses any upward mode for the company Bot.

The problem is that `BED` carries no indication of which company concept it stands for, and the enum is being reorganised into distinct, descriptive members. Here the correct reading is the Bot at the top of the search hierarchy, so I use `DhDbKlasseEnum.BedrijfsBot` at all four sites. Other files choose names that fit their own contexts, and I leave those choices to them. I considered keeping a generic name such as `Bedrijf` here for brevity. But the comments in this code speak explicitly about the company Bot and the top of the upward chain, and the more specific name keeps that link visible.

The main risk is the integer cast. `VerzamelingBasis` is indexed by `(int)DhDbKlasseEnum.BedrijfsBot`, so that member's value must land on the slot that actually holds the company Bot's class record. Otherwise the assertion tests the wrong entry, and `GetBot` looks for the wrong target. I need to check the enum definition and how `VerzamelingBasis` is filled. There is also a consistency point to look at. The search session's `IsZoekOvergangToegestaanUp` returns `Geen` early for `AbstractBedrijf` and then calls `IsZoekOvergangToegestaanUpNaarBotBed`, which tests `BedrijfsBot`. Those two checks probably describe the same top class, and whether they now agree deserves a look rather than an assumption.

A test should verify several things. The `MDBKLASST_INITDCT_BEDUPPROP` assertion still holds after initialisation. `IsZoekOvergangToegestaanUpNaarBotBed` and `IsZoekOvergangMogelijkUpNaarBedrijvenEnOfProducten` return `Geen` for the company Bot. A non-company Bot with an explicit upward link to the company Bot still gets `UpViaOpbouw` in the branch that depends on that link. Together these confirm that the renaming leaves search results unchanged.